An operator's printable code string currently breaks when the tax code is missing, even though a NULL column can legitimately leave it empty. Assigning an operator's tasks to a second department also wipes the tasks already set for the first one. Both should work: a missing name or tax code adds nothing to the string, and each department keeps its own assignments.

FormaStringaToCode calls ToUpper directly on OpeNome and CodFisc. GetData can set either of them to null from a NULL column, so building the code for such an operator throws. Using a null-conditional keeps it simple. StringBuilder.Append of a null string appends nothing, so with CodFisc and DataNascita null the result should be just "ROSSI MARIO". That is exactly what the test should pin down after the existing DataNascita case.

SetMansPerOpePerRepCorr starts with m_lstRepOpeMansCorr.Clear(). Its own comment admits this differs from the terminal variant by dropping every department's links, not only those for strRepCod. I will instead remove only the entries whose CorrId0 equals strRepCod, walking the list with an index that advances only when nothing is removed. Then the rewrite loop adds the new ones as before. The bForzaResetCorr parameter is left as it is. In the tests, setting department "3" with LATTONIERE and then "4" with VERNICIATORE should leave both in MansioniPerOperaioPerReparto, "3|12|5" and "4|12|6" in that order. The terminal correspondences, "7|12|5" and "7|12|6", should stay unchanged.